In the Finanzierung section of this service form, the credit-terms editor cannot find the conditions and variants that are in use, because the page looks for them in a Panel1 control that the form does not wire up. Opening or filling that editor should work like the rest of the credit handling, reading from the panel that actually holds the credit rows.

The form builds the Finanzierung group by hand. It creates PanelKredite as the scrolling container that ShowCreditForm fills with credit rows, and it aliases pnlNebenkosten to that same panel so that removeCreditControls clears the right place. The page code probably also reads the used conditions and variants for the credit-terms editor out of Panel1. Panel1 is not assigned anywhere in this setup, so that lookup likely hits Nothing or an empty container, and the editor comes up without data or fails.

I would rather follow the existing pattern than move the page logic: I alias Panel1 to PanelKredite the same way pnlNebenkosten already is, and extend the comment so the reason is recorded. That way all three names point at one container, which stays consistent no matter which name the page uses to add or remove rows. I still need to check whether the page adds Panel1 to a parent or resizes it, since doing that a second time through the alias could disturb the layout. A test should open the editor after credits are shown and confirm it lists the conditions and variants that are in use.